When the branch business list search fails, the screen still behaves as if it succeeded: the grid is told to show data after the error is logged, so the user sees stale or empty results with no hint that anything went wrong. A failed search should instead be reported to the user as an error.

Today the search method raises EventShowProgressBarOnLoading, runs the search in a try, and in the catch logs the exception through NLogger and the console and then rethrows. The finally block pads the elapsed time with Thread.Sleep and then unconditionally raises EventShowData. So on failure the grid is still told to show data, and the rethrown exception probably surfaces somewhere that does not report it usefully. I'll add a new event number alongside EventShowData and EventNoDataFound, set a local searchFailed flag in the catch instead of rethrowing, and in the finally raise either the failure event or EventShowData.

Rethrowing while also raising an event from the finally would tell the view twice. Swallowing and signalling keeps the single notification path the view already listens on. The view's event handler still needs a look: it must handle the new code by showing an error, or the failure goes silent. A test should pin down that a throwing search raises only the failure event and never EventShowData, and that a successful search still raises EventShowData.